Several slot game scripts still import the old ZalvaRia network-model namespaces, along with using directives that are no longer needed. The slot model and component types are now referenced from the MyVegas namespaces. Clean up the imports so every file refers to the current namespaces, carries no dead usings, and still compiles.

In this file, the imports include DorveRo.Resources and DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.FreeSpinComponent. I believe nothing in the file needs either one anymore; the types it uses probably come from the SlotsModels and SlotsComponents namespaces it already imports, or from EvvaRel.Framework.OnReelChoiceBasedFreeSpinModel. I'll drop both directives and keep the rest. Dropping an unused directive changes no behaviour. The one risk is a type that only resolved through one of those namespaces, and the compiler will report that if it exists.

The same cleanup has to happen in the other scripts. Most of them change from DorveRo.ZalvaRia...SlotsModels and SlotsComponents to the MyVegas equivalents, and a few also lose dead imports. A few keep SlotsState as an alias into ZalvaRia, and I'll leave those aliases as they are for now. No test is needed beyond a full project build that completes with no unresolved types and no ambiguous references between the two namespace roots.